When I create a new appointment from a set of recipients, only plain e-mail recipients become attendees. Contact groups are dropped silently, so their members never get the invitation. Group recipients should be expanded into their members, and each member with an address should be invited as an optional attendee, the same way individual e-mail recipients are.

In the appointment window factory, `recpientsAsAttendees` keeps only recipients whose `RecipientType` is `Email` and maps each one's `DisplayName` and `Email` into an `EmailAddress`. Anything with `RecipientType.Group` is filtered out, so choosing a group adds no attendees at all. I will keep that e-mail projection and concatenate the members of each group recipient. I get the members from `application.GetGroupEmailAddresses(g.Account, g.Id)`, which probably calls the same expander used elsewhere. The group object itself has no single address, so its members have to be resolved.

Members without an address get dropped, because an attendee with an empty address is useless. The `?.` null handling has to stay intact: if `recipients` is null, the whole expression is null and the `is not null` guard skips adding attendees. Tests should cover a mix of e-mail and group recipients, group members that have no address, an empty group, and null recipients.